Reading UniqueSelectedNameWithIndex on a TeilnehmerListenPropertyCheck throws when neither ParameterIndex nor Parameter is set. It should return a usable name instead, so that code building unique names for selected participant-list properties does not crash on such entries.

UniqueSelectedNameWithIndex joins Propertyinfo.Name, an underscore, and either ParameterIndex or the Parameter values joined with "_". If ParameterIndex is null the code falls through to string.Join("_", Parameter). When Parameter is also null, string.Join throws ArgumentNullException on the null array. The existing doc comment already records that behaviour, so the failure is known. The trailing null-conditional ?.ToString() is no help here: the exception happens before that point.

I'll put a fallback to Array.Empty<object>() in place of the null Parameter. Joining an empty array gives an empty string, so the name becomes the property name followed by the bare separator. I prefer this to dropping the underscore in that case because the expression keeps its current shape. I'll update the summary to describe that outcome. A test should check three cases: the index case is unchanged, the parameter-join case is unchanged, and with both unset the value is Name + "_" with no exception. Whether two entries with both unset could then collide on the same name still needs a look at the callers.